The idea-board share test only covers the happy path, with valid recipients. A recipient field containing just a separator and no address should be refused. The dialog should stay open with an error, and no mail should be sent. Retrying with valid addresses should then work, and the test should pin all of this down.

Today the test fills the share dialog with "a@x.test; b@x.test", clicks Send and checks that one mail went out with both recipients. Nothing covers the case where the recipients field holds only a separator. After splitting on ";" that field yields no address, so the server should refuse it. I want the test to show that the user sees "The board could not be shared." and that the dialog stays open rather than closing as if the share succeeded. I also want it to confirm that no mail is stored and no "Idea board sent to" message appears.

I'll extend the existing test rather than write a new one, because the second half checks recovery: in the same open dialog, change the recipients to the two valid addresses and send again. The failing click uses ActAsync with ClickAsync so that the handler's server round trip finishes before the assertions run. The store is fetched before asserting that it is empty. The page component probably needs a look too, so that a failed response is surfaced instead of swallowed.